Saving parameter data against the Firebird database is unreliable. Once a lookup query has been read, inserting a new LK_PARAMETRO row can fail or leave resources hanging, and transactions are never released after use. Parameter inserts should complete cleanly without leaking database resources.

In the first method, the `finally` block calls `cvSecurity.Disconnect()`, but the `fbTransaction` started earlier is never disposed. Whether it was committed or rolled back, the object stays alive. Disposing it in the `finally` before disconnecting guarantees release on every path, including exceptions. I still need to confirm that `fbTransaction` is declared outside the `try`, so it is in scope there and cannot be null when `finally` runs. In the second method, a `dataReader` is read to get the `ID`, and the code then begins a transaction and runs the LK_PARAMETRO insert on the same `cvSecurity.Connection` while the reader is still open. That probably causes the failure, since an open reader can block a new command or transaction on that connection.

Because `id` is already copied into a local, I can close the reader right after reading it. I prefer that to reshaping the method with `using` blocks, because it keeps the change small. A test should insert a parameter end to end and check that the row exists. It should also check that repeated calls don't exhaust connections or transactions.